The AspectType enum has grown many overlapping names for the same screen shapes (TV4x3, Aspect4x3, Aspect_Narrow, Low, Unknown, Lobby and more). The code is hard to read and easy to misuse. Collapse it to one consistent set of ratio-based names and update every caller.

When a caller passes null or an empty array, BasePopupProvider falls back to loading AspectType.Unknown and AspectType.Low. It then builds a ViewInfo from that list. Once the enum is reduced to one aspect-free value plus explicit ratios, those two names go away. So this default has to be rewritten in the new terms. The fallback is "no specific aspect" plus the narrow 4:3 variant, which becomes Undefined and Ratio4X3. Low is probably the old 4:3 name, since the other places that tested for a narrow or 4x3 display now compare against Ratio4X3. That is worth confirming before I rename it. The null and empty checks stay as they are, so callers that pass their own aspects are unaffected.

Other providers that passed single values such as Height, Normal or Middle move to Undefined. The suffix lookup now compares against Ratio4X3, Ratio3X2, Ratio5X3 and Ratio16X9 by name. Any call site not yet converted will fail to compile, so the build should catch them. A test should check that a provider built with no aspects loads exactly Undefined and Ratio4X3. A second test should check that each ratio still picks the same scene suffix as before.